In the terrain path generation loop in TerrainScript, the variable that holds each surface point's height is called `firstOperand`. The name says nothing about what the value means, so the mirroring and minimum-height logic is harder to follow. Rename it to something meaningful. Generated terrain must stay exactly the same.

The loop picks a value with Random.Range(pre-3, pre+3). If the value is negative it is flipped to positive, and if it is zero it becomes 1. It is then added to `path` as the y of a Vector2 at x = i and stored in `pre` for the next step. The value is the height of the surface point, but it is named `firstOperand`, a vague name that hides the intent. The comment already talks about heights and surface points, so the code and its explanation do not match.

I will rename it to `height` everywhere in the loop and change nothing else. The comparisons, the negation and the assignment of 1 all stay as they are, so the path is identical for the same random sequence. The variable is local to the loop body, so no other code depends on the name. No behavioural test is needed. Checking that it compiles, plus one sample run with a fixed seed that produces the same path, is enough.